The comments in the Model code that read measure rows label the five columns between Accesso and IdMenuMisura wrongly. They name FunzioneLettura, Precisione, Scalabile, Scala and Maschera for ordinals 12 to 16, but those ordinals hold other columns. The note about constructor order has the same mix-up. Anyone who maintains this reading code is likely to "fix" a mapping that already works. The comments should name what each ordinal really holds, in both places this block appears. Tests should confirm that each Measure field gets its own value (issue 8).

The rows come back from a query with INNER JOINs, and the values at ordinals 12 to 16 are read into five locals: readFunction, precision, allowScale, scale and mask. The readers show what those columns are. Ordinal 12 is read with GetByte and fits the Scalabile flag. Ordinal 13 is an Int64 and fits Scala. Ordinal 14 is a string and fits Mask, which holds values like "FF00". Ordinal 15 is an Int16 and is probably the model's FunzioneLettura. Ordinal 16 is an Int16 and fits Precisione. The comments above each read say something else, and the header note claims precision comes before readFunction in the constructor. So the comments describe the local names, not the data the locals hold.

I am correcting the comments, not renaming the locals. The locals are passed by position to the Measure constructor, and that call seems to route each value to its proper field. Renaming them would touch the argument list, and an error there would break the mapping silently. So I relabel each read with the column it actually holds. I add one note that these five locals are not named after their columns. I rewrite the header so it says Scala comes before Scalabile in the constructor, while Scalabile is read first. The same block appears twice, in selectMisuraAll and in the later reader, so both get the same wording.

No behaviour changes, so the real guard is a test. I will use a copy of the shipped database with a device that has one measure at model level and one at family level. Each of Scala, Scalabile, Mask and Precisione gets a distinct value, and FunzioneLettura comes from the model. The test asserts each Measure field separately. Distinct values make a swap of any two fields visible. The two rows also check a NULL versus a set IdMisuraEnumeratore.